The item sorter only accepts a ChildItemsCollection, so the by-type collection that items hand back cannot be put in display order. New server code needs exactly that, for example to list a record-state manager's states in order. The two collection classes duplicate the same count, indexer and enumeration code and only offer plain enumeration. Both should behave as ordinary, interchangeable read-only lists of items, so that sorting and similar helpers work with either kind without first copying into some other container.

Today ChildItemsCollection and AllItemsByTypeCollection each keep their own List<Item>. Each repeats Count, the int indexer and GetEnumerator, and each implements only IEnumerable. The child collection also has a name indexer and an add method, and the by-type one is built internally around a list it is handed. Because they share no type, ItemSorter.Sort is typed to ChildItemsCollection. The new record-state manager wants to sort the result of GetItemsByType, and it cannot.

I'll pull the shared part into an abstract ItemCollectionBase that holds a protected list passed to its constructor. It owns Count, the int indexer and enumeration, and implements ICollection, with CopyTo delegating to the list, IsSynchronized false, and SyncRoot taken from the list. ChildItemsCollection passes a fresh list and keeps its name lookup and add. AllItemsByTypeCollection keeps its internal constructor and forwards the list it gets. I could have added an overload of Sort for the by-type collection, but a common base removes the duplication, and ICollection lets framework code such as CopyTo and Count-aware consumers treat both the same way. The sorter itself can then take a plain IEnumerable.

The by-type collection still wraps the caller's list without copying, so it reflects changes made to that list. That behaviour is kept. Callers that relied on the concrete IEnumerable-only types still compile, since ICollection extends IEnumerable. Tests should check that Count, the indexer and enumeration match for both collections, that CopyTo fills an array at an offset, and that sorting a by-type collection returns items in display order.